Running the table check from the main menu finds the errors in the open table, but the sheet list in the main window still shows the old status. The list should be refreshed after the check so that a sheet with errors shows as faulty right away.

The menu handler for the table check passes the call on to whichever form is the active MDI child, either frm_FixTabla or frm_GumiTabla, and calls its TablaEllenorzes. The results are written to the database, so the row in sta4tag gets its Hiba flag. Nothing then redraws lvw_Lapok, which leaves it showing what it showed before the check until some other action refreshes it. The simplest fix is for the handler itself to call LajstromFrissites(false) after whichever branch runs. I prefer that to having each form refresh the main window, because the forms would then need to know about their owner. I still need to confirm what the false argument means.

I'll write a test that sets a bad value in a04t03, with o05=7 on s_id 1, opens that table as a gumi table on sheet 4 (index 3), and clicks mnuTablaEllenorzes. It should assert two things: sta4tag.Hiba becomes 1, and the status column of the fourth list item (index 3) reads "Hibás".